The sandbox history view can leave out the "older than 3 days" bucket. This happens when there are at least three history folders but none of them is for day 3. Items that should be grouped as older can then vanish or be placed wrongly. The "older than" folder should appear whenever day 3 has no entry of its own, in both places where the history tree is built.

Two places build the history folders. In both, the "older than 3 days" folder is created only when `folderCount < 3`, which the comment reads as "only 2 days of history". That count alone does not say whether day 3 has its own entry. The map can hold at least three entries without key 3, for example when the days are sparse or merged. In that case the older-than folder is never made, even though nothing else covers that range. The comment in the first place says this block runs only when key 3 did not start the merged folder, so keys 4 and 5 are never placed twice. The condition should say exactly that: also go in when `!map.ContainsKey(3)`.

I keep the `folderCount < 3` check and add the key test with OR. Replacing the check outright could change behaviour in ways I have not traced. Both copies, including the one next to `monitor.Worked(10)`, need the same fix. A test should fill the map with three or more days, leave out day 3, and check that the older-than folder appears exactly once. A second test should check that when key 3 is present, keys 4 and 5 are not placed twice.